Parts of the assembly manager code route results through temporary locals that add nothing: a created AppDomain is stored and then returned, and a TryGetValue result is stored only to be tested once. I want these simplified so the code reads more directly, with behaviour unchanged.

Right now CreateDomain in the AppDomainManager subclass calls base.CreateDomain, puts the result in a local called domain, and returns that local. Nothing else touches it, so the local does no work. In the loaded-state lookup, TryGetValue on loadDict writes its result to a bool named success, which is then tested once and never used again. Returning the base call directly, and putting TryGetValue inside the if condition, removes this noise. Neither value is reused or logged, so I am not keeping the locals for debugging either.

Behaviour has to stay the same. The out variable loaded is still declared before the call, so the early return keeps working. Paths never passed to Load still fall through to the false path after the if. A test should check two cases: a known filename returns its stored flag, and an unknown one reports false.